The holiday editor's client reads each core service address (authentication, summary, work model, user group, licensing, user profile) as a fixed URL from the selected connection's service configuration. The address it talks to therefore ignores the tenant's base URL. The rest of the desktop client is moving to tenant-derived addresses, so the holiday editor can end up pointing at a different server than its sibling modules. It should build every one of these service addresses from the active tenant configuration, the same way the profiles module does. Tests should then be able to point it at a locally hosted service.

Today every service-address property in this class resolves an `ITpServiceConfiguration` from the kernel on each read. It uses the name stored under `ServiceLocator.ClientParameter[ClientSetting.Connection]`, takes a ready-made string property such as `AuthenticationServiceUrl` or `UserProfileServiceUrl`, and wraps it in a `Uri`. That string is fixed per named configuration, so nothing about the current tenant, in particular its `ApplicationBaseUrl`, can influence where the holiday editor's WCF clients connect.

The fix is to ask the service configuration for each address relative to the tenant. I'll call `GetAuthenticationServiceUrl`, `GetSummaryServiceUrl`, `GetWorkModelServiceUrl`, `GetUserGroupServiceUrl`, `GetLicensingServiceUrl` and `GetUserProfileServiceUrl`, each given an `IMandantenConfiguration` resolved from the kernel. The profiles module's equivalent properties get the identical treatment, only keyed on `ClientSetting.Configured` rather than `ClientSetting.Connection`. Keeping the two modules parallel matters more than any local cleverness. That also means a new using for `TellaLin.Module.Infrastructure.Configuration`.

I could inject the tenant configuration once through a constructor or cache the computed `Uri`s. I'm deliberately keeping the existing style of resolving from `IoC.Kernel` on every read, for two reasons. First, the connection name itself is already looked up per read, so caching only the tenant part would be inconsistent. Second, the tests rebind `IMandantenConfiguration` between cases, and a cached value would silently keep pointing at an old host. Passing the tenant configuration into the service configuration as an argument, rather than having the service configuration find it on its own, keeps that dependency visible at the call site.

There are edge cases to think through. The `Uri` constructor still throws if the derived string is null or malformed, exactly as before. A tenant with an empty or bad base URL will now surface here rather than earlier. If `IMandantenConfiguration` has no binding, the kernel lookup fails on the first property read. I should probably check that every desktop host registers one; the test setup binds `FatClientMandantenConfiguration` in singleton scope. The order of resolution is unchanged, so a missing named service configuration behaves as it did.

For tests, the useful thing to pin down is that a client built through the service delegates really reaches a service whose address comes only from the tenant base URL. The shared core-service setup gains a way to host an implementation on a free loopback port and return that base URL. A test rebinds the tenant configuration to it, initialises service bindings if needed, and makes a round trip such as saving a time-entry filter. The setup also has to rebind the tenant configuration back to the local one in its init path. Otherwise one test class's host leaks into the next class sharing the kernel collection.